Directions in 3D that do not lie exactly on a coordinate semi-axis are not handled faithfully. An arbitrary vector can end up labelled as the +X semi-axis, and on save and load its real coordinates can be dropped and replaced by a unit axis vector. Any direction should classify correctly and come back from XML unchanged.

The lookup that matches x, y, z against the table of standard directions falls back to PoluOs.pX when nothing matches. So every non-standard vector is silently tagged as +X. That is where the trouble starts. The XML writer emits x/y/z only when poluOs is nonStandart, so a mislabelled direction is saved as a bare axis name. The reader then calls Dir3D.GetDir3D for a named axis and returns at once, so any coordinates that follow are ignored. There is also the "pnXYZ" branch. It breaks out of the switch into GetDir3D with whatever poluOs holds, although it probably should just move on to the next attribute.

My fix has three parts. The fallback becomes nonStandart. The writer stores coordinates whenever the value differs from new Dir3D(poluOs), not only when it is tagged nonStandart. After GetDir3D, the reader breaks instead of returning, so later x/y/z attributes override the axis defaults, and "pnXYZ" continues. This works because poluOs is written before the coordinates. I still need to check whether Dir3D's != compares with a tolerance, and whether any callers relied on the pX default. A test should round-trip an exact axis vector, a slightly perturbed axis vector and an arbitrary vector. It should also check that unmatched coordinates classify as nonStandart.